The importer that turns the external building description into our model gives imported elements the wrong type settings. Every imported wall layer, every chimney's placement and every eaves rafter head cut comes out using the old generic values. Downstream code, which now relies on the newer, more specific values, therefore treats imported walls, chimneys and rafter ends differently from ones drawn by hand. I want imported walls, chimneys and tapered, vertical and other eaves cuts to get the same classifications that natively created objects get, so that imported projects behave and look right without manual fixing.

Today the importer creates one HRB wall per source wall. It gives that wall a single layer whose LayerTyp is eILayerTypes.stud, and the layer thickness is the source width times 0.1. Each ChimneySupportType becomes a chimney with ChimneyPlacePos set to eChimneyPlacePosition.leftunder. For the eaves, the rafter head type is chosen from TraufArt: tapered gives angle, with horizontal for the optional second cut; vertical gives plumb; anything else gives rectangular. These are the old, coarse enum members. The rafter head enum is being extended with ERHT_SCARFED, ERHT_CUTAWAY_SHORT, ERHT_VERTICAL and ERHT_VERTICAL_ON_EVE_PLUMB, and other callers are moving their wall layer types to specific values. So the importer probably produces objects that the rest of the code no longer reads the way it is meant to.

The fix is to assign the specific members directly: eILayerTypes.ILTConstr for the wall layer, EPP_IN_INNER_WALL_FIRST for chimneys, and the ERHT_* values for the three eaves branches and the second cut. I could add a separate translation step from old values to new ones. But the importer already chooses the value at each assignment, so changing it there keeps the mapping in one obvious place and adds no extra layer to maintain. The old members stay in the enum, so anything else still using them keeps compiling. Whether those other users also need moving is something I still need to check.

The branching logic itself does not change. The second cut is still applied only when both Length and Depth exceed 1, and that check still keeps the Atan argument clear of a zero length. The else branch still catches every TraufArt that is neither tapered nor vertical. Wall height, the width scaling and the chimney dimensions and angle are untouched.

A test should import a small fixture that has one wall, one chimney and eaves sections with each TraufArt. It should then check that the wall layer type is the constructional one and that the chimney placement value is correct. For rafters, it should check that each branch yields its new head type and that the second head type is set only when both Length and Depth are above 1.